When no channel is chosen for a DALI command trigger, the configurator stores a bare 255 as the channel ID in two separate places. The sentinel meaning "any channel" should be named once and used consistently, so readers understand it and the two spots cannot drift apart.

In two places in this servers configurator, the else-branch sets ChannelID on a LORBETOR3TriggerDALICMD to (byte)(255). That happens on tgr2, where tgdChannel.SelectedIndex is also reset to 0, and again on tg cast to LORBETOR3TriggerDALICMD. The value is clearly a sentinel for "no specific channel", but nothing at either site says so. Someone could change one occurrence and miss the other, or compare against a different literal elsewhere.

I want the meaning to live with the trigger type, so I'll refer to LORBETOR3TriggerDALICMD.ANY_CHANNEL at both sites and not define a local constant in this form. That constant has to exist on the class and equal 255 as a byte, or the stored value changes. Other code that checks for 255 probably deserves a look too, but behavior should stay identical. A test should confirm that picking the no-channel option still yields ChannelID 255.